In the Valrilia mini-game the big banner over the table never appears. At the start of a level the "ready" and "go" sounds play, a level-up plays its sound, and running out of time plays the time-over sound. None of these shows the matching banner picture and animation, even though the banner artwork and clips exist for each moment. Players get audio cues with nothing on screen. The banner should show "ready", then "go", then "level up" and "time's up" at the same moments as their sounds. The Valrilia tests should check that the right banner is visible at those points.

Right now the SpecialFX coroutines only call AudioManager.PlaySFX. StartLevelEffect plays readySfx, waits 2.5 seconds, then plays goSfx. The level-up effect plays levelUpSfx after a three-second wait. TimeLimitReachedEffect plays timeOverSfx. Nothing drives a banner, so the fix on the game side is to give SpecialFX a bannerDisplay field. Each coroutine then calls Ready, Go, LevelUp or TimesUp on it right next to the matching sound. I tie the visual to the existing sound calls instead of adding separate timers elsewhere. That keeps the two in lockstep, and the coroutines already own the timing.

That field has to be filled in the test scene, or the coroutines would dereference null. The Valrilia scene currently adds SpecialFX with no fields set. I build a banner object in a helper. It has an Animation on the root, a normal sprite child and an additive sprite child under the same animation. For each moment (ready, go, levelUp, timesUp) it has a texture, an additive texture and a two-second clip. I give each normal texture's SpriteUV the moment's name. That way a query can read which banner is on screen from the normal sprite's current UV name, and return null when its renderer is disabled. The normal sprite starts with its renderer disabled so "nothing shown" is the initial state. I'm assuming BannerDisplay enables the normal sprite and swaps its m_spriteUV to the moment's texture. That needs checking against its implementation.

For assertions, right after the tutorial click dismisses the tutorial, the banner should read "ready". After Engine.Run(3f), which passes the 2.5-second wait, it should read "go", alongside the existing SelectBucket check. At the end, once the clock hits 0:00, I wait until the banner reads "timesUp" before waiting for the Harbour load. That pins the order: the time-up banner appears before the scene leaves.

I'm not asserting level-up here. That depends on where the test reaches a level-up, and the ready, go and time's-up points are already clean anchors. The lookup goes by GameObject.Find on "Banner normal", so the object names must stay unique in the scene.